The symbol server has no tests, so regressions in it go unnoticed. Two behaviours need covering. First, when the program starts with the server's running state already on in the saved settings, it should listen on the configured port. It should serve a PDB that is in its cache of generated PDBs and answer 404 for any other path. Second, changing the port while the server runs should move it: the new port answers and the old one stops listening. Both matter because users rely on the server coming up from saved settings and following port edits without a restart.

The test class today checks assembly properties and PDB details, such as the signature read from the assembly and the PDB file path. It never starts the symbol server. The server's behaviour is driven by `SymbolServerSettings`, whose `RunningState` and `Port` values decide whether it runs and where, and nothing checks that these take effect. I want two tests. One covers the start-up path from persisted settings. The other covers a live settings change.

For start-up I go through a real program run rather than an in-process host, since the point is that saved settings are honoured when the program boots. I create a fresh home with `ProgramRun.NewHome()`. I write a `GlobalSettingsStorage.xml` into its `.config/JetBrains/JetBrains.DotPeek` folder with entries keyed by the settings type's full name plus the property name. I still need to confirm that this is the key format the settings storage actually reads. With the run started, I place this test assembly's own PDB in the cache layout under `run.SettingsFolder/SymbolCache`. The layout is the PDB name, then the signature, then the PDB name again. I build the signature from the CodeView debug entry as the GUID in "N" form, upper-cased, followed by the age in hex. Using the assembly's real PDB keeps the signature honest. The test then requires a 200 whose body equals the cached file's bytes, and a 404 for an unrelated path.

For the port change I use `ShellActionsTests.RunHost`, so I can edit settings inside the running shell. Settings writes must happen on the main loop. I therefore queue the work through the locks and block on a `ManualResetEvent` until it finishes. I also wait until `SolutionManagerImpl` has a current solution, which probably means the server component is set up and listening for settings changes. I turn the server on at one port and expect a 404 there. I then switch to another port, expect a 404 there, and expect no answer at all on the old port.

To make "no answer" testable, my GET helper returns the HTTP status for protocol errors and 0 when a `WebException` carries no HTTP response, meaning nothing is listening. The server starts asynchronously, so I poll until the expected status appears, with a 20-second limit and 100 ms sleeps. The assertion then fails cleanly instead of hanging, and in the program-run test it reports `run.Output` to help diagnose a failure.

Ports are chosen by binding a `TcpListener` to loopback port 0, reading the port and stopping the listener. Another process could take the port in between, but that window is small. The two ports in the move test must differ, so I loop until they do. The poll runs before the final check that the old port gives 0, so the old listener should already be closed by then. If shutdown turns out to lag, that check may need polling too.

Cleanup matters because the host shares global settings. In a `finally` block, on the main loop, I reset `RunningState` and `Port` and request shutdown through `ApplicationShutdownRequests`. The null-conditional on the settings store covers a failure before it was bound. No production code changes. The new imports cover sockets, threading, environment components, the settings API and the symbol server namespace.